The central candidaturas code has no way to find out which municipality (concelho) a MISI agrupamento belongs to. Callers need that municipality code as a number, and unknown agrupamentos or unparseable concelho values should give a neutral zero instead of failing.

This shared class already holds static helper functions, the last one ending in a Select. Nothing in it yet resolves an agrupamento's concelho. The MISI data layer has Agrupamentos_Misi, which can be loaded by Cod_Agrupamento and exposes a Concelho property. I'm handling Concelho as text that needs parsing, which suggests it is stored as a string, though I still need to confirm its type. So the natural fix is a small shared function that takes the agrupamento code, loads the entity by that column, and returns the concelho as an integer.

There are two edge cases. If no row matches, IsNew is true. If Concelho is empty or not numeric, Integer.TryParse fails. Both return 0, and callers probably treat that as "unknown". I'm using TryParse rather than a direct conversion so that bad data doesn't throw. Tests should cover a known agrupamento returning its code, a missing code returning 0, and a non-numeric concelho returning 0. I still need to check which callers will use this.